The unit label getter on the property in the product browser form repeats the same "look up the label for the current unit" call in four separate switch branches. Each one differs only in which current unit it reads. This makes the getter noisy and easy to get wrong when more flow or pressure properties are added. The label behaviour for every property type should stay exactly as it is now.

Right now the getter switches on PropertyType. For AirFlow, LiquidFlow, AirDpRange and LiquidDpRange, it calls MagiQpdSrv.CUnits.getUnitLabel with the matching CUnits.current id (airQvUnitId, liqQvUnitId, airDpUnitId, liqDpUnitId), fills a local string by ref, and returns it. AirMaxSoundLevel returns the Units_LpA_Short resource. Any other type returns the empty label. The four copies of the lookup are the thing I want gone. I'll have the switch pick only a MagiQpdSrv.unitId and break out. Then a single getUnitLabel call after the switch produces the label.

The special cases keep their own early returns. The sound level still returns its resource string, and default now returns "" directly. That way the unit variable is only read on paths where a case has assigned it, which keeps the compiler's definite-assignment check happy without a dummy initial value. I'm not giving it a fallback unit on purpose, because any lookup for a default would be wrong. A test should check that each of the four flow and pressure types gives the label for its current unit, that AirMaxSoundLevel still gives the LpA short text, and that an unlisted type still gives an empty string.